The user-table cache dictionary is created lazily, just before code locks on it. If two threads reach that point together, each can build its own dictionary and lock a different object, so cached entries can be lost or raced. The cache needs one stable instance that every caller shares.

Right now UserTableCache starts out null. The method that needs it checks for null, assigns a new Dictionary<int, TableCache> if needed, and then does lock (UserTableCache). The comment says the dictionary is built before the lock because the lock is taken on it. But the null check and the assignment themselves run outside any lock. Two threads can both see null, and each can assign its own instance. One assignment overwrites the other, and the threads end up locking different objects. Then the code inside the lock is not mutually exclusive, and a TableCache added to the discarded dictionary disappears.

The simplest fix is to initialize the field where it is declared, so it exists before any caller can reach the lock, and to delete the lazy block. Double-checked locking or a separate lock object would also work, but they add machinery for no benefit, since an empty dictionary costs almost nothing. I still need to check whether anything else assigns or nulls UserTableCache, for example a reset or dispose path, because that would bring the problem back. A test should call the method from many threads at once and check that every user table ends up in a single shared cache.